In the accounting report controller, two report-rendering actions copy report.Path into a throwaway local just before building the ReportResult. This adds clutter without changing behaviour. The report path should be passed through directly so the actions read clearly and stay consistent with the authorization check above them.

Both actions first check AuthorizationHelper.ValidateReportPathAuthorization(report.Path) and return the "CantRender" view if it fails. Then they assign report.Path to a local called reportPath and use it only once, as ReportPath in the ReportResult initializer. The local does no work: nothing changes the path between the check and its use. It also reads as though the path might be altered before rendering, which it is not. One action sets Format from reportFormat and the other always uses ReportDownloadFormat.Html. That difference stays as it is.

I will drop the local in both places and set ReportPath = report.Path directly, so the value checked is plainly the value rendered. ReportName, Parameters via LoadParameters and Format stay unchanged. This is a pure refactor, so behaviour should not change. A test would confirm that an authorized report produces a ReportResult whose ReportPath equals report.Path, and that an unauthorized one still returns "CantRender".